Selecting or deselecting an optional add-on on a service in the tariff management screen does not reliably reach the right parent service. The parent is identified with the add-on's application type instead of its own. Looking up in-progress services can also fail when one has no application type. Add-on toggling should act on the correct parent and never crash.

When an add-on's EstSelectionnee changes, the view model calls GestionPrestationPrestationOptionnelleSelectionne or GestionPrestationPrestationOptionnelleDeselectionne with Model.Code, then model.TypeApplicationPrestationCode, then model.Code. The first two arguments are meant to identify the parent service, and the comment says the add-on is passed "together with its own code". So the second argument should come from the parent Model, not from the add-on model. The lowercase/uppercase mix-up makes the manager probably search for a parent with the add-on's application type, which fails or hits the wrong entry. I switch both branches to Model.TypeApplicationPrestationCode and keep the add-on's code as the last argument.

The lookup over prestationsEnCours dereferences p.Metadata.TypeApplicationPrestation.Code directly, so any in-progress service whose metadata has no application type throws inside Find. I use a null-conditional access so such entries simply fail to match, or match if the searched code is itself null, which seems reasonable. Tests should cover toggling an add-on whose application type differs from its parent's and check that the parent's type is passed. They should also cover a lookup over a list containing an entry with null TypeApplicationPrestation.